Linked interactive objects misbehave in two ways. If objects are connected in a loop, filling one to 100 makes activation, and later deactivation, bounce around the loop forever until the game crashes. Separately, an object that is active can switch off just because one of its colour values is nudged below 100, even if that colour was never full. We want loops of linked objects to switch on and off once each, and an object to switch off only when a colour that was actually full drops below 100.

Each colour property setter stores the new value and clamps it to 0–100. If the result is exactly 100 it calls Activate(). Otherwise, if the object is already activated, it calls Deactivate(). So any write below 100 turns off an activated object. That includes a small change to a channel that was never full, and it includes an object that was switched on by a connected neighbour rather than by its own colour. Activate() and Deactivate() then walk connectedObjects and call the same method on each linked InteractiveObject without checking anything. Links that form a cycle therefore recurse without end.

For the setters, I will record whether the channel sat at exactly 100 before the write. Deactivation then needs both activated and that earlier full state. Exact equality is reliable because the clamp puts any overfill on exactly 100. For the cascade, I will skip neighbours that are already in the target state: no Activate() call on one already activated, no Deactivate() on one already off. This uses the existing activated flag instead of threading a visited set through the calls. It only ends a cycle if Activate() and Deactivate() update activated before they loop over their links. I still need to check where the flag is set in those methods. Each guarded branch also calls GetComponent twice. That is harmless, but caching the component would be tidier.

Tests should cover three cases. Two objects linked to each other both activate when one reaches 100, and both deactivate when that full channel drops, with no runaway recursion. Lowering a channel that was never full leaves an activated object on. Draining a channel from 100 still turns it off.